Background music playlists set through `SetBGMusic` ignore the `loop` argument: the list plays once and then falls silent. Also, calling `SetBGMusic` again while a list is playing starts a second playlist on top of the first, and the two fight over the same audio source. Playlists should loop when asked, and a new playlist should replace the old one.

Right now `SetBGMusic` clears `breakMusciList` and fires `PlayBGMusciList` on `GameMgr.Instance` without keeping the coroutine handle. The coroutine walks the clip array once. For each clip it assigns `_bgAudio.clip`, plays it, and counts whole seconds with `WaitForSeconds(1)` until `tt` reaches the clip length. It bails out if `breakMusciList` becomes true. The `loop` parameter is passed in but never read. A second call to `SetBGMusic` also resets the break flag, so the older coroutine keeps running alongside the new one.

I'll store the handle in an instance field and stop any previous coroutine before starting a new one. That is more direct than toggling the shared static flag, which would also knock out the new routine. Inside the coroutine, I'll wrap the foreach in a do/while on `loop`. I'll add a `yield return null` and a break-flag check between passes, so an empty clip array can't spin forever in a single frame.

A test should check three things: a list with `loop` true restarts at the first clip, a list with `loop` false stops after one pass, and calling `SetBGMusic` twice leaves only the latest list driving `_bgAudio`.